When a ThemeToggleButton gets an ImageKey that parses as a URI but points to an image that can't be loaded, the button throws instead of showing the theme system icon. Any unloadable image path should fall back to the default icon, just like an invalid key does.

Today the ImageKey handler tries Uri.TryCreate with RelativeOrAbsolute. If that succeeds, it assigns a new BitmapImage to _themeImage.Source and returns right away. The comment even says the fallback is reached only for strings that are not a valid URI. RelativeOrAbsolute accepts almost any string, so a typo'd or missing resource path still counts as a valid URI. Then the BitmapImage constructor probably throws, because it loads eagerly and the path can't be resolved. The exception escapes the property-changed callback, and the fallback to the system icon is never reached.

I'll wrap the assignment and the return in a try/catch. On failure, execution falls through to the existing fallback path. Validating the path up front isn't practical, because pack and relative URIs can only really be checked by loading them. I'm catching Exception broadly because the failure type can vary (IO, not supported, file not found). One edge case is deferred or async decoding failures that happen after construction. Those won't be caught here and probably need a separate look. A test should set a well-formed but nonexistent ImageKey and assert that no exception occurs and the system icon is shown.